The header comment describing the player gun has one sentence crammed onto a single overlong line, unlike the rest of the block. It should be rewrapped to match the surrounding line width so the description reads cleanly in editors and reviews, with no change in meaning or behaviour.

The file's opening comment explains what a "gunN" under GunMotion tracks: clip rounds, spare rounds and firing stats set by player_setup. It then covers how Reload refills the clip from the spare rounds after reloadTime, and how DeselectWeapon drops an unfinished reload. Every line wraps at a similar width except the one that starts the Fire1 description. That line runs on well past the others, and its tail about the ray from the weapon camera sending ApplyDamage ends up on the next, shorter line.

I only want to re-flow that sentence across three lines at the block's usual width. Every word stays as it is, so the reload, firing and damage description keeps saying exactly the same thing. This is purely a comment edit. No code changes, and nothing elsewhere needs updating. There is no behaviour to test, and the only check is that the file still builds.